The code that resets failed action-queue entries to pending still calls the old data-access helpers for creating commands, adding parameters and running non-query statements. Those helpers are being consolidated into one command-helper API across the project, and this code needs to move over so it keeps compiling and behaves the same. Failed items and their steps must still end up pending.

MarkFailedAsPending runs two updates on the connection it is given. The first sets every ActionQueueStep row whose ActionQueueID belongs to a failed ActionQueue row to the pending value. The second sets the failed ActionQueue rows themselves to pending. Each block creates its command through DataCommands.CreateCommand, runs it through DataCommands.ExecuteNonQuery, and acts on the returned row count when it is greater than zero. Only the second block binds @PendingValue and @FailedValue (1 and 4) through DbParameterHelper.AddParameterWithValue. With the project moving to a single command helper, those old entry points are going away, so this method has to call the new ones.

I'm doing a straight substitution: DbCommandHelper.CreateCommand, DbCommandHelper.ExecuteNonQueryCommand, and DbCommandExtensions.AddParameterWithValue called in static form. I'm not converting these to extension-call syntax or restructuring the method, so the SQL, the update order, the parameter values and the rows > 0 checks all stay as they are. It still needs a look whether the first command gets its two parameters bound anywhere, since none are added in that block. I also need to confirm that ExecuteNonQueryCommand returns the affected row count the way the old call did, because both branches depend on it. Other callers of the old helpers probably need the same change. A test should seed a failed queue entry with steps, run the reset, and check that the entry and its steps are pending afterwards.